The PIN input component writes the digits the user enters into the log. This happens when a number key is pressed and when an 8-digit entry is split into two rows. PIN digits should never reach the logs. Separately, when the component loses focus, the focused PIN slot keeps its focused look instead of going back to normal, so the display is misleading after focus moves away.

Right now the number-key handler logs "---, focusedPinIndex = ... , value = ..." at info level. That puts every digit the user types into the log. The completion path copies inputtedPins into firstPins and secondPins and logs each copied digit at info level. Anyone with access to the logs can rebuild the PIN. I'll keep the focusedPinIndex trace, because it is useful for debugging navigation, and drop only the value. In the two copy loops I'll log only that the index was copied, and move those lines to debug level since they are noise. I'm not removing the logs entirely, because the index trail still helps when diagnosing focus issues.

For focus, OnFocusLost currently only logs and stops the pending number pad timer. The slot that held focus keeps its focused visual. UpdateFocusedPinBetweenNormalAndFocused already toggles that state, so I'll call it with false in OnFocusLost right after the log call, before the timer handling. A test should confirm that no logged line contains an entered digit, and that after focus loss the previously focused pin shows its normal state.